The 재투입 buff works out its trigger threshold from the wrong stat. It reads the receiver's max HP from ValueType.Dmg rather than HP, so the "25% of max HP" point comes out wrong and the buff fires at the wrong time. It should follow the receiver's real max HP.

In OnBegin, m_maxHPRatio is set from RedParam[Param.Value6] / 1000f, so 250 means 25%. The comment there says this is a share of the max HP "read from ValueType.Dmg". In OnBattle, maxHP comes from Receiver.Status.GetValue(StatusType.Status, ValueType.Dmg), and the threshold is worked out again only when that value differs from m_prevMaxHP. Dmg is a damage stat, not max HP, so the threshold follows that stat rather than max HP. With 4000 max HP and 0.25 the threshold should be 1000, but it comes out as whatever the Dmg stat happens to give. The fix is to read ValueType.HP and to drop the Dmg wording from the OnBegin comment. The m_prevMaxHP caching stays as it is and should still pick up later changes to max HP.

A test should give the receiver a Dmg value that differs from its max HP. It should check that the buff reacts at a quarter of max HP, and that a change to max HP moves the threshold.